When an article is picked from the search while the lines grid is on its new-item row, the transfer form adds the new line on its own, the same way many other forms do. This new-line creation should be handled uniformly across all these forms, so each behaves consistently and any fix lands in one place.

Right now, in the article-selection handler, if gvLineas is focused on the new-item row, the code calls bsTraspasosLineas.AddNew() directly. Then it writes IDs(0) into the ArticuloID column of bsTraspasosLineas.Current.Row. The same pattern is copied across delivery notes, credit notes, orders, purchase orders, tariffs, assembly, taxonomy and supplier forms. Each of them calls AddNew on its own binding source. That makes it impossible to change how a new line gets created without touching every form.

I'm sending this call through the shared Comun.AñadeNuevo helper that the other forms are also switching to. I'm not fixing this form locally, because the goal is one common path. What the helper does beyond AddNew still needs a look. In particular, I need to confirm that afterwards Current points at the new row. The ArticuloID assignment that follows depends on that. The branch for a focused existing row stays unchanged. A test should select an article on the new-item row and check that exactly one line is created with that ArticuloID. It should also check that selecting on an existing line only replaces its article.